The horse appearance model's tobiano flag is named `Tob`. That abbreviation is cryptic next to the spelled-out `Dun`, `Sooty`, `Roan` and `Sabino`. Rename it so the code reads clearly. Saved looks must still load exactly as before, and horses must look the same afterwards.

`Look` holds a handful of coat-marking flags. Every one is a full word except `Tob`, which anyone reading the drawing code has to decode. In the art file it gates two things. One turns leg pixels white once t passes 0.55 + i × 0.07. The other is the body-patch pass, which skips the Head part. The fix is a plain rename to `Tobiano`, so it matches `Sabino` and the rest.

The one subtle point is serialisation. The dictionary loader reads the key "tob", and I'm keeping that string as it is. Only the C# field name changes, so existing saved looks go on deserialising as before. Renaming the key too would quietly drop tobiano from stored horses.

Other references need updating: the field declaration, the loader assignment, the two checks in the art code, and the demo scene that sets the flag on horse 2. Its comment mentions the field by name, so that changes too.

The compiler will catch any reference I miss elsewhere. A useful test loads a look dictionary with "tob" set to true and asserts that `Tobiano` comes out true.